The scan reports and dashboards pull in scans from the day before the chosen start date. A report for a single day counts almost every scan from the previous day as well, so totals and the country, OS and vendor figures come out too high. Every report should count only scans that fall on the start date through the end date, inclusive.

The scan query bounds ScanDate strictly between PreDate and NextDate. PreDate is midnight starting the day before StartDate, and NextDate is midnight starting the day after EndDate. Comparing the full timestamp against those midnights admits everything on day D-1 after 00:00. For one day D, the window is nearly two days wide. The existing comment even describes this. The per-day loops filter by calendar day, so the daily series come out right. The totals and the country, OS and vendor breakdowns see the extra day.

I could redefine PreDate as StartDate.Date and use >=. But the same PreDate and NextDate pair, with the same strict comparisons, appears in many services and in the query parameters passed around for paging. Comparing ScanDate.Date against the unchanged bounds fixes every site the same way without touching how the bounds are built. The comments describing the old window need rewriting, here and in the sibling services. I still need to check that the MongoDB LINQ provider translates DateTime.Date on the server and how stored times are zoned. A test should pin four scans for day D: 23:59 on D-1 is excluded, 00:00 and 23:59 on D are included, and 00:00 on D+1 is excluded.